Flooring a date to a multi-month archive period is broken. Month3 in February gives month 0 and DateTime throws, and the rounding-up check uses the same wrong grouping. Month periods should start in January (Jan, Apr, Jul, Oct for Month3) so readers stop crashing on quarterly or half-year archives.

The Months case of the floor helper computes datetime.Month / step * step. Months are 1-based, so any month below the step rounds to 0 and DateTime rejects it. The old comment even notes this. For months that don't crash, the grouping is still off by one: with step 3, March goes to 3 instead of 1. The rounding-up test has the same mistake, since it uses datetime.Month % step. I shift to a zero-based month, compute (Month - 1) / step * step + 1, and use (Month - 1) % step in the celling check. Then both agree that periods begin at January. Years stay as they are because they have no 1-based offset. Step 1 still maps every month to itself.

Tests should pin down that Month3 on 15 February floors to 1 January and cellings to 1 April. They should also check that Month6 on 1 July is its own floor and celling, that Month1 on an exact month start stays put, and that plain Month in December rounds up into the next year.